Report scripts are compiled against a long, hard-coded set of individual DevExpress 15.2 libraries, one entry per assembly. The application should now resolve everything DevExpress through a single DevExpress.dll in the program folder, so new scripts should reference only that. Templates saved earlier still carry the per-assembly 15.2 references. They need to be recognised as outdated, the same way the 15.1 ones already are, so they don't point at files that no longer ship. Otherwise existing reports break whenever those separate assemblies are missing.

The first method in this class builds the reference list for report script compilation. It adds framework assemblies, ending with Microsoft.CSharp.dll. After that it adds twenty-six DevExpress v15.2 entries, each prefixed with %ProgramPath%: Charts, Data, Design, Printing, Utils, and the Xtra* families with their Design, Extensions and UI variants. Further down, a second method returns another list that already holds the v15.1 set of the same libraries. That second list probably names outdated references which saved templates may still contain. I still need to confirm how its callers use it, whether they strip, replace or ignore those entries.

The need comes from packaging. If the DevExpress code is reachable through one DevExpress.dll in the program folder, the separate v15.2 assemblies are no longer what a script should bind to. Keeping them in the default list ties every compile to files we don't intend to rely on. Templates that recorded those references when they were saved would carry the same problem forward.

So I replace the whole v15.2 block in the default list with a single %ProgramPath%DevExpress.dll entry. I then append those same twenty-six v15.2 entries to the outdated list, directly after the v15.1 ones, keeping the order. That makes 15.2 follow the exact path 15.1 already follows. I considered adding a new version-specific mapping or a pattern match on "DevExpress.*.v15.*". The existing code lists every version explicitly, though, and extending that list is the least surprising move. It also doesn't risk catching the new DevExpress.dll, which a loose prefix match easily could. The trailing blank line and return in the second method stay as they are.

There are edge cases. A template may hold a mix of 15.1 and 15.2 references; both now sit in the outdated list, so both should be handled alike. If whatever consumes the outdated list swaps in the current default references, the template should end up with DevExpress.dll exactly once, and I need to check that it doesn't get added twice. Matching is probably done on the full string including the %ProgramPath% prefix, so the entries must keep that prefix exactly as the default list used to write them. Case and spelling matter too, which is why I'm moving the strings verbatim rather than retyping them.

Other parts of the project move with this. The combined DevExpress.dll has to actually be deployed to the program path. Any place that hard-codes v15.2 assembly names for loading or resolving types probably needs the same review. Alongside this, the editor plugin gains an Edit override that reuses an already open editor window. The document chapter lookups switch from inline GUID literals to GuidHelper.Documents and GuidHelper.DocTemplates. Those are separate cleanups, but they ship together.

A test should pin down the new shape of the lists. The default list should contain DevExpress.dll under %ProgramPath% and no entry containing "v15.2". The outdated list should contain every former v15.2 entry plus all the v15.1 ones. A round-trip test would also help: load a template saved with the old 15.2 references, run it through the normal load path, and assert that its final reference set compiles and mentions DevExpress.dll only once.